The vehicle list item template in the Shift pages builds its row from five labels named label1 through label5. The names say nothing about what each label shows: the vehicle, the on-project-site warning, the "Driver" caption, the driver name, or the passenger description. Anyone changing the row has to read every binding to work out which label is which. The variables should carry names that describe their content. The rendered row, its bindings, styles, margins and visibility behaviour must stay exactly the same. This belongs to a wider naming cleanup across the Shift and Checklist templates.

Today the template creates a StackLayout styled "sl-listitem" with a single-tap gesture recognizer, then adds five labels in a fixed order. The first binds to Vehicle with the "dd" style and a bottom margin of 10. The second binds to OnProjectSiteText with the "error" style in bold, and its IsVisible comes from the same text through StringToBooleanConverter. The third is a static "Driver" caption in the "dt" style. The fourth binds to Driver. The fifth binds to TakePassengerDescription, and its visibility follows that text through the same converter. After these comes a BoxView separator. The labels are called label1 to label5, which is exactly what makes the code hard to read.

I plan to rename each variable after what it displays. That gives vehicleLabel, onProjectSiteLabel, driverCaption, driverLabel and passengerLabel. Naming the third one a caption, not a label, keeps the static "Driver" heading apart from the bound driver name right below it. I also considered pulling a helper out for the repeated "bind text, set style, set margin, add" pattern. I am leaving that alone. The labels differ in style, margin and visibility binding, so a helper would need several optional parameters, and that would hide the small differences that matter here. A plain rename keeps the change easy to review and matches how the sibling templates are being cleaned up, where variables like stackLayout1 and eventToCommandBehavior1 get descriptive names.

The two existing comments describe the warning and passenger labels hiding themselves when their text is absent. They do not name the variables, so they stay accurate without edits. The main risk is missing one reference during the rename, which would either fail to compile or, worse, leave a stray statement acting on the wrong label. I have to move every SetBinding, Style, FontAttributes, Margin and Children.Add call together and check that the order of Children.Add stays the same, because order decides the visual layout. The boxView variable already has a reasonable name, so I leave it as it is.

Nothing outside this method refers to these locals, so no other code needs to change for this file. The related renames in other files are separate, and each one only has to be consistent within its own scope.

This is a behaviour-preserving refactor, so a test should pin down the built row rather than the names. After the template is loaded, the stack should hold the five labels followed by the separator, in that order. Each label should keep its binding path, style and margin. The warning and passenger labels should become invisible when their bound text is empty. Comparing the rendered item before and after the rename is probably enough.